Auto-move through a watchlist (auto next and auto previous) is not much use for producing output. Today the only way to get an image of each chart is a menu option. There is no way to print each chart as it comes up. Without Repeat, the run can also stop before it has moved at all. The auto-move panel should offer its own export and print options. Each chart shown should be saved as a PNG or printed. The printer should be asked for only once per run, and cancelling that choice should stop the run. Without Repeat, the run should end only when it comes back to the starting ticker.

The timer handler for auto-move counts TimerCount down. When the count reaches zero it resets TimerCount to DelaySeconds, puts "A" in lblCountdown and calls ShowNextTicker or ShowPrevTicker. If SaveImagesToolStripMenuItem is checked it also sets SaveImage. Starting a run stores the current ticker in AutoFirstTickerShown. Without Repeat, the handler then compares the current code against that stored ticker on every tick. The first tick comes before any move has happened, so the current code still equals the start and CancelAutoMove fires at once. That is the early stop. I want the comparison to happen only on a tick that actually moved. Only a move sets TimerCount back to DelaySeconds, so I gate the Repeat check on TimerCount = DelaySeconds. With a zero delay every 100ms tick moves and the count stays at zero, so the gate still holds there. Whether ShowCountdown ever sets TimerCount to something that could equal DelaySeconds without a move probably deserves a glance.

For exporting, the panel gets chkExportCharts. Either it or the menu item sets SaveImage on a move, and the handler then calls SaveAllCharts with PNG directly. I still need to check where SaveImage is declared and where it is cleared. If it is a form-level field that nothing resets, the call would save on every following tick, not just after a move. If some other handler already consumes it, the charts may be saved twice. I'll confirm that before settling.

Printing gets chkPrintCharts and a small helper, PrintAutoChart, called on the same after-a-move condition. I considered reusing the window's existing print menu handler. That one builds a preview dialog, and a preview on every ticker would defeat an unattended run. So the window gains a PrintChart method that takes PrinterSettings and prints straight to the page handler it already has. The main form already has a PrinterSelected flag. I add AutoPrinterSettings beside it to hold the choice for the rest of the run.

The printer dialog is modal, and the timer would keep firing behind it. So the helper stops the timer with StopAutoShowTimer before showing PrintDialog. On OK it stores the settings, sets PrinterSelected and re-enables AutoShowTimer. Anything other than OK calls CancelAutoMove and returns, so a cancelled choice ends the run instead of looping back to the dialog. For the dialog to come back on the next run, PrinterSelected has to be cleared when a run starts or ends. I need to check whether CancelAutoMove or the start buttons already do that. Printing runs before the Repeat check, so the last chart, the one back at the start, is printed before the run ends.

The delay box becomes txtDelayNew. Every use moves to it: the DelaySeconds setting stored at start, the greater-or-equal-zero check that decides whether a run starts, ShowCountdown, and the load that defaults it to 3. The designer side of the panel has to add that control and both checkboxes. In the window form, a few handlers lack Handles clauses and are not wired: the print menu, the peak and trough draw buttons, and the watchlist, span and frequency combos. I'll add those so the print path and the combos actually respond.

Tests should pin down the following. With Repeat off, a run survives its first tick and stops after the move that returns to the starting ticker. Ticking export writes a PNG per move and nothing on countdown ticks. Ticking print asks for a printer once, prints after each move, and a cancelled dialog stops the run. A negative delay starts nothing but is still stored. A zero delay still cycles at the fast rate.